A gold mine keeps standing after it has been mined out. When its remaining gold reaches exactly zero, or drops below one full load of 10, it stays on the map instead of disappearing. It should vanish once it can no longer give a full load. Otherwise a worker can take a load the mine does not really have.

Each time a worker finishes unloading, the code decrements `miejsce`, subtracts 10 from `zloto`, and credits the worker through `Wydobyto()`. It only starts `Zniszcz()` when `zloto<0 && miejsce==0`. So a mine holding 30 gold is still standing after three loads, with zero left. A fourth trip then takes it to -10, and the player gets gold that was never there. The threshold should be "less than one load" (`zloto<10`), not "negative". I'll keep the `miejsce==0` condition so a worker still inside always finishes first, and I'll update the class summary to match.

Gold that isn't a multiple of 10, such as 25, now ends after two loads, and the leftover 5 is simply lost. I still need to check whether a worker can enter a mine that has less than 10 gold left. A test should give the mine 30 gold and send several workers to it. It should then assert that exactly three loads are credited, the mine object is gone, its grid position is freed, and all workers are active again.